Reading back a saved draped garment fails. The read-back expects the bones-binding snapshot at the top of the bindings file, but the saved file now has a wider layout: bone bindings and appliques side by side. Saving and reloading a draped garment should succeed again, with both parts checked.

Right now the bindings file is deserialized straight into GarmentBoneBindingsSnapshot. That object is then validated against the draped vertex count, and its Appliques are passed to ValidateSavedAppliquesAsync. The save side probably writes a wrapper object with BoneBindings and Appliques as separate members. In that case the old deserialization either throws or reads a snapshot that is mostly empty. To match, I deserialize into GarmentBindingsSnapshot and take BoneBindings from it. If that is null, I throw the same InvalidDataException message I use now. Appliques then come from the wrapper. I still need to confirm that the wrapper actually carries an Appliques member and that GarmentBoneBindingsSnapshot no longer does.

There is one edge case. The null-coalescing throw only guards `bindings?.BoneBindings`, so when execution reaches `bindings.Appliques`, `bindings` is already known to be non-null. The Validate call still runs before the equality test. There is also a new test, TheDrapedGarmentIsSavedAndReadBack. It runs the garment-save mode with ATOI_BODY set to h165_slender and waits for the "[GarmentSave] 保存の結果" line. It then asserts that "ドレープ状態を保存しました" appears, which confirms the round trip completes.